The core color and palette model has been moved behind interfaces. Palette colors are now exposed as a plain list of IColor, the palette factory takes an origin and returns an interface, the "no file location" value of ItemFileLocations is now called NotSet, and DeltaETolerance takes its arguments in a new order. The bridge palette CxF serializer still uses the old shapes and no longer builds. It needs to be brought in line so that bridge palettes are written and read exactly as before: same palette order, same attributes, same positional pairing of colors.

Today this serializer writes a bridge palette as three CxF palettes in a fixed order: the bridge colors at index 0, the bridged values at index 1, and the unoptimized bridge-to values at index 2. The reader depends on that order. It pairs colors by position, taking the i-th read color as the i-th CxF color in the first color set. To get colors it calls `Colors.GetUnsortedList()` so it sees the original order, not the user's sort order. It iterates `IColorList`, compares file locations against `ItemFileLocations.None`, and builds palettes and tolerances with the old factory and constructor signatures.

The model now exposes `Colors` as `IList<IColor>`. There is no `GetUnsortedList` any more. `_paletteFactory.Create` wants a `PaletteOrigins` value and hands back an interface. The file-location sentinel is `NotSet`. `DeltaETolerance` takes the tolerance name before the print threshold. Every one of these call sites breaks. The sibling CxF and text serializers are being moved over the same way: they cast colors with `Cast<Color>()`, pass `PaletteOrigins.NotSet`, and cast the factory result to `Palette`. I'll follow that pattern here rather than push the interfaces deeper into this file. The bridge code reads and sets `BridgedColor`, `UnoptimizedBridgeToPalette` and similar members on the concrete types. Widening it to interfaces would be a much bigger change with no benefit for this task.

The main risk is order. Positional pairing only works if `Colors.Cast<Color>().ToList()` gives the same order that `GetUnsortedList()` used to give. The other CxF serializer relies on the same assumption and keeps its comment about the original order. Even so, I'll check that the new list really keeps insertion order and is not the sorted view. A second risk is the casts. If anything ever puts a non-`Color` `IColor` into a palette, `Cast<Color>` and the typed `foreach` will throw `InvalidCastException`. Today every color comes from `_colorFactory`, but that is a contract I'm now relying on.

The file-location check has to change on both sides together. The writer emits the three file attributes only when the location is not `NotSet`. The reader falls back to `NotSet` when the location attribute is missing. If only one side moved, a bridge item with no file would round-trip to a different value. The unoptimized palette is still created empty with `PaletteTypes.GeneratedBridge`, and I'll pass `PaletteOrigins.NotSet` as the other serializers do. Whether a more specific origin suits a generated bridge palette still needs a look.

The tolerance constructor is the easiest one to get wrong. If the threshold and name ever share a type, swapping them would still build and silently corrupt data. So I'll write `deltaECalc, toleranceName, printThreshold` explicitly and check the constructor's parameter types. In the bridged-values helper I'll also rename the lambda parameter from `colors` to `color`, since it shadows the meaning of the outer variable.

Tests should round-trip a bridge palette and assert several things. The palettes come back in the 0/1/2 order. Colors keep their order, and each bridged and unoptimized value ends up on the right bridge color. Colors with a null `BridgedColor` are dropped from the bridged-values palette. A bridge item whose location is `NotSet` writes none of the three file attributes and reads back as `NotSet`, while an item with a location round-trips all three. The tolerance name and print threshold read back into the right fields, not swapped.